In the menu scene, the challenge popup shows only the challenge name. There is no way to start the challenge or dismiss the popup, so a player who opens challenge mode is stuck at that pane. The popup needs a way to play the challenge and a way to close it.

The menu scene builder creates `challengePopup` with a `challengeNameMesh` label, then hides the popup. MMControl is gaining a `Pane.Challenge` case that sets the label to "Challenge N" from `selectedChallenge` and shows the popup. `selectedChallenge` is probably seeded from `Global.unlockedChallenge` at startup. Nothing in the popup can be tapped, so a player who backs out of the nation pick in challenge mode cannot continue.

I'll add two buttons to the popup with the existing `MMBtn` helper, placed side by side under the name. "Play" sends the "Game" message and "Close" sends "HidePopups". These are probably the same handlers MMControl already uses for other panes, so I need to check that "Game" launches a challenge when the mode is challenge and that "HidePopups" also hides `challengePopup`. Parenting the buttons to the popup means they hide and show with it. A test should pin down the flow from the Challenge button, through the nation pick, into the stadium.